The card battle display and other card code don't build. They refer to arm-type enum members and a `CommonUI` namespace import that no longer match the current `CardArmType` definition and UI helpers. The code needs to compile again, and each arm type must still show its correct background.

In `CardBattle`, the frame background is picked by switching on `(CardArmType)cardInfo.ArmsID`. The cases use `CAT_BUBING`, `CAT_GONGJIAN` and `CAT_CHANGSHUI`. Elsewhere the project is settling on `CardArmType.BU`, `GONG` and `CESHI`, and `cMainPlayerInfo` moves its `Melee`/`Ranged`/`Support` references to those same names. So the old member names probably no longer resolve. The file also carries a `using CommonUI;` directive. Sibling files drop it too, and one stops qualifying `ComUICtrl` with `CommonUI.`, which suggests that namespace is gone or no longer needed.

I'll map each case to the matching new member: infantry to `BU` (hecheng_bb1), bow to `GONG` (hecheng_gb1), and the third type to `CESHI` (hecheng_cs1). That keeps the sprite choice identical. Renaming the enum back would mean touching every other file that already uses the new names, so I'm not doing that.

The edge case is an `ArmsID` that matches none of the cases. It still leaves `bgName` at whatever it held before, and I'm not changing that. A check should confirm the project compiles and that each of the three arm IDs still yields its `hecheng_*` sprite.